The DNS and WINS setters assign the result of each WMI method call to a local variable that is never read. In the auth form, a local `enabled` flag is assigned and never used. This triggers unused-variable compiler warnings and clutters the code. These should be cleaned up with no change in behavior.

In the DNS routine, the return of `obj.InvokeMethod("SetDNSServerSearchOrder", ...)` goes into `setDNS`, and nothing reads it afterwards. The WINS routine declares `setWINS` up front and assigns the `SetWINSServer` result to it, and that value is also never inspected. Both sit inside try/catch blocks that catch `Exception`. I will call `InvokeMethod` as a plain statement and drop the locals. The calls still run, so the settings are still applied and exceptions are still handled as before. The other option is to actually check the returned object's status. That would change behavior and error handling, so it is a separate decision and not part of this cleanup.

The same kind of dead local appears in the authentication form's `comboBoxAuthentication_SelectedIndexChanged`. There, `enabled` is assigned in the chained assignment and never read, so it goes too. The text boxes are still enabled or disabled based on the selected index. No new test is really needed. A build with no new warnings, plus a quick check that DNS and WINS still apply, should be enough.